Reports saved as UTF-16 text without a byte-order mark may be stored garbled when the text begins with Latin letters, such as "Report 1 …" followed by Japanese. Such a file should be stored exactly as written, and a test should guarantee this.

Report files reach the database through SDFAccess.InsertLibraryDataTable, and AnalysieLibrary.StartAnalysieReport later writes the decoded text into ReportData.TextData. Without a BOM, the encoding has to be guessed from the bytes. Little-endian UTF-16 that starts with ASCII letters looks like "R, 0, e, 0…", so a detector that only looks at the leading bytes could probably take it for an ASCII-compatible encoding and mangle the Japanese that follows. I still need to check how the detection handles this. Either way, the behaviour needs a test that pins it down, so that a later change to the guessing logic cannot quietly break it.

The test writes the text with Encoding.Unicode.GetBytes, which emits no BOM. The string starts with Latin letters and then switches to Japanese, so both the hard detection case and the non-ASCII round trip are covered. The test uses a fresh copy of the Base_LorsaZo.cyll.sdf template and checks that the insert succeeds. It then starts the report analysis and polls IsActiveThread, up to 300 times with 100 ms sleeps, instead of using a fixed delay. Finally it checks that the first TextData row equals the original string exactly, closing the connection in a finally block as the neighbouring test does.